In the SQLiteDemo class, two methods hold their SQL statement in a local variable named `result`. That name suggests the output of the query rather than the statement being sent, so the code reads as if a result is passed to `ExecuteQuery`. The variable should be renamed so the code says what it holds, with no change in behaviour.

Two methods build a SQL string and pass it to `sql.ExecuteQuery`. The first selects `dvalue` from `gamekeyvalue`, filtered by the escaped `gameuid`, `year` and key. The second counts `sqlite_master` rows for the `gamekeyvalue` table. In both, the string is stored in a local called `result`, while the actual outcome comes back in `reader`. That naming inverts meaning: a reader could expect `result` to hold returned data. I am renaming the local to `query` in both places and updating the `ExecuteQuery` call that uses it.

The statement text, the `Escape` calls, the try block in the first method and the handling of `reader` all stay as they are. The rename is purely local, so it should not reach other methods or callers. I still need to check that neither method already declares a `query` identifier, which would cause a clash. There is no runtime change to test. It is enough for the code to compile and for both lookups to return the same values as before.